When a file is deleted from a project, the language tools keep treating it as part of the project. Its text is still used, and a grammar (.zed) file that was deleted, added or swapped can leave the sample parser out of date. The set of files the tools work from, and the sample parser chosen from them, should follow what is actually in the project.

Right now the project holds its files in the `sources` dictionary, keyed by canonical file name. `OnItemAdded` adds entries, but `OnItemDeleted` only calls `UpdateProject`, so a deleted file stays in `sources`. The hierarchy event only gives me an item id, and `sources` is keyed by name, so I have no way to find the entry. I'll keep a second map from item id to `FileSource`, filled next to `sources` in `OnItemAdded`. On delete, I look up the id, remove it from that map, and remove the matching entry from `sources` using `deleted.Filename`. I still need to check that `Filename` is the same string as the canonical name used as the key. I also need to check every other place that fills `sources`, such as the initial project load, so the id map is kept in step there too. Otherwise files that were present from the start could never be removed.

The other half of the problem is `SetSampleParser`. It only scans the sources when `dynamicParserDefinition` is null, and when it skips the scan `sam` stays false, so a picked .zed file is cleared on the next call and only picked again on the call after. I'll make it scan every time instead. Tests should cover deleting a file and checking it no longer affects the project, deleting an item id that was never tracked, and replacing a .zed file.